Sending a CAN frame through the managed km_can_async_submit wrapper does not work as it should, because the packet header reaches the native km_api library in the wrong form. Sends need to go out with the caller's remote_req, extend_addr, dlc and id intact, so traffic on the bus is correct.

Today the managed km_can_async_submit wrapper hands km_can_packet_t to the DllImport by value. Its doc comment even says the struct is passed by value. The native km_api function probably takes a pointer to the packet. If so, passing the struct by value puts its fields on the stack where the library expects an address. The library then reads garbage or faults instead of seeing the header. The data array is already marshaled as a byte array and limited by num_bytes, and that part stays as it is.

The fix is to declare the extern with ref km_can_packet_t and have the wrapper pass ref packet. Its public signature still takes the struct by value, so callers such as SendCan do not change. The struct's sequential layout has to match the native one whether it is passed by value or through a pointer. The doc comment needs rewording to say the packet goes by reference. A test should submit a packet with extend_addr set and a known id and dlc, then check that the frame seen on the bus or in loopback matches.